The scene that is built in code for the tests is missing some wiring and some texts. The IAP controller has no link to the info canvas. The game-over popup and the how-to popup have no link to the power-up canvas. The tutorial praise texts and the game's warning banners have no wording, and they start out visible. They should carry the inspector's wording and stay hidden until the game shows them, so that screens and flows match the real scene.

SceneBuilder assembles the scene and then hands canvases to the components that need them. So far it only sets the overlay's GI_PopupCanvas from the GameManager. The IAP controller reached through prefs.GI_IAPCon never gets GI_InfoCanvas. The PopupGmOverController on popupMan.GI_GameOverPanel and gm.GI_PopupHowTo never get GI_PowUpCanvas. Any flow from game over or how-to into power-up would then probably hit a null reference. I am adding those three assignments right after the overlay line, once BuildInfo and BuildPowerUp have created the canvases.

The praise and warning TextFxUGUI fields are also left with no text and stay active. A screen dump would then show empty banners, or miss the wording the game expects. I am giving GI_PraiseText01 through 05 the words GOOD!, NICE!, GREAT!, AWESOME! and EXCELLENT!. The six warnings, from GI_BossWarning to GI_BonusWarning, get their banner wording. Every one of these is deactivated, because the game turns them on itself. I look the fields up by name through reflection instead of writing eleven assignments. If a field is renamed, GetField returns null and the build fails right away, which I accept. All of this has to run before Engine.Load.

Tests should check that a fresh title or tutorial screen shows no praise or warning text. When a clear or a boss stage happens, the proper wording should appear. Going from game over or how-to into power-up should also open without errors.